After the master password verification dialog closes without a successful check, or closes with an empty password, the form can keep the old cached master password and still treat it as verified. Any unverified or empty result should reset that state consistently.

Right now the reset after `_passwordVerificationForm.ShowDialog()` only runs when verification failed and the entered password is non-empty. If the user dismisses the dialog with nothing typed, the cached `_masterPassword` and `_masterPasswordVerified` are left as they were. A verified result with an empty password also skips the reset. I want the reset to run whenever the dialog did not verify or the password is empty, so the condition becomes an OR of the two failure signals. Tweaking only the length check would miss one of those cases.

In the later failure branch, the code already replaces `_masterPassword` with a fresh `SecureString` before returning false. Per its comment, that is what makes `txtMasterPassword_Validated` reject the typed text. But it leaves `_masterPasswordVerified` untouched, so the flag can disagree with the cleared password. I will reset the flag there too. Tests should check that cancelling with an empty password, a wrong password, and the later failure path all end with the flag false and the password empty.